Two problems show up in the hardware inventory and policy reports. When a hardware report is exported to CSV, the values after the device columns are written in whatever order, and number, each device happens to hold. A device missing a property shifts every later value into the wrong column, so the spreadsheet is misleading. Each value should land under its own header, with "Not Found" wherever a device has no value. Separately, the Sure Sense policy report finds no compliant devices even when clients have compliance records for the Sure Sense policy. It should report them like the Work Wise report does.

Today the export loop writes the eight fixed device fields and then iterates deviceInfo.AdditionalProperties directly. For each entry it writes the value in quotes, or "Not Found" when the value is null. The header row, though, is built from the keys of AdditionalColumnVisibilityMap. Nothing ties one to the other. A device's property dictionary only holds what the inventory query returned for that device, in insertion order. So a device with no HPEC row writes fewer cells than the header has, and everything after the gap slides left. "Not Found" only appears when a key exists with a null value, never for a key that is absent.

I want the header to be the single source of truth. The result object owns the column map, so I'll give HardwareInventoryReportResult a method, AdditionalValues(deviceInfo). It walks AdditionalColumnVisibilityMap.Keys in order, looks each name up in the device's AdditionalProperties with TryGetValue, and yields the quoted value, or "\"Not Found\"" when the key is missing or its Value is null. The export loop then just writes each yielded string followed by a comma. I could have patched the export loop in place by looking up keys there. Putting the logic on the result type lets a test check the exact cells without writing a file, and keeps the ordering rule next to the map that defines it. Because the method yields exactly one value per map key, the row width always matches the header, whatever the device holds.

Edge cases: the map's key order has to match the header's order. The header is presumably written from the same Keys enumeration, which I should confirm. Properties a device holds that are not in the map are silently dropped, which is right, since they have no header. Visibility flags are not consulted here. If hidden columns are excluded from the header elsewhere, this needs a second look, but the old loop didn't filter on them either.

The Sure Sense problem is in ReportTypeExtensions.ToFeatureType. It maps a report type to a feature by parsing the enum name. The report type is SURE_SENSE_POLICY, but the feature is FeatureType.SURE_SHIELD_POLICY. The parse probably fails and returns Unknown, so the compliance queries never match the Sure Shield configuration item's model name. Renaming either enum would ripple into callers and persisted values. So I'll special-case SURE_SENSE_POLICY to return SURE_SHIELD_POLICY before the generic parse, and note the alias in the summary.

For tests, the export test builds a "Manual Or Workstation" report from two criteria and evaluates it into devices 1 and 4. It fills the column map from GetHardwareInventoryProperties for each criterion's class, and fills device properties from GetAllHardwareInventoryPropertyValuesForClass, the way Generate and Export do. Zipping the map keys with AdditionalValues gives one dictionary per device. The test should pin down that every row has exactly as many cells as the map has columns. It should check that device 1 shows "PC-1" under HPEC.Host_Name and "Manual" under HPEC.Sanitization_Invocation_Method, and that device 4, which lacks HPEC data, shows "Not Found" under HPEC.Host_Name rather than a shifted value.

For Sure Sense, the existing compliance test gets a second policy in the same baseline. I create it with FeatureType.SURE_SHIELD_POLICY, take its model name, and add one compliant history record for device 3. The test should assert that GetCompliantDevicesList for SURE_SENSE_POLICY returns only device 3. It should also assert that the compliance list entry at index 2 carries the Sure Shield model name, which proves the report type resolves to the right feature. The Work Wise assertions must still pass alongside the second policy.